The quantity formula export builds broken or wrong expressions in two situations. First, a user factor like "1,5" is turned into "1.5" and parsed with the machine's current culture. On a German system the dot can be read as grouping, so the factor comes out wrong. Second, when width or thickness is missing, the "t", "m3" and "m2" conversions still emit a formula with an empty operand, such as "**" or a trailing "*", and log no error. The factor should parse the same on every machine. A missing dimension should produce the usual error entry and "ERROR" instead of a malformed formula.

Right now `formatedFaktor` swaps commas for dots, and the parsing method hands that string to `Double.TryParse` without a format provider. The result depends on the current thread culture. The existing comment already warns that under a German culture the dot may be read as grouping. The fix is to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the comma-to-dot normalisation expects. That needs a `System.Globalization` using. I'll reduce the property's comment to the invariant case. I prefer this to leaving the comma and parsing with a German culture, because the dot-normalised string already assumes invariant semantics. The fallback branch for a failed parse and the 1.0 default branch stay as they are.

In the conversion code, the "t" branch only checks `specificWeight` and `thickness`. The "m3" branch only checks `thickness`. Width (the field is spelled `witdh`) goes unchecked in both, so with width 0 `widthStr` is empty and the concatenated formula holds "**". I'll add `witdh > 0` to both conditions so they drop into their existing else branches. I assume those branches log an error, but I still need to confirm what each one does.

The "m2" branch is worse: it has no guard at all. With `useThickness` set and no thickness, `thickStr` is empty and the formula ends in "*". Without `useThickness`, an empty width gives the same result. I'll require `thickness > 0` on the thickness path and `witdh > 0` on the width path. If neither condition holds, a new else branch logs through `GARVOTOR_errorList._Instance.addError` with the element name, a message saying a width or thickness is needed to export an area by length, and returns "ERROR". That matches the error convention the other units appear to follow.

Tests should check that "1,5" and "1.5" both give 1.5 under a de-DE thread culture. For each of t, m3 and m2 (both `useThickness` settings), a zero width or thickness should return "ERROR" and add one error entry, while valid dimensions should still produce the same formula text as before, with the user factor appended.